Spawning prefabs with Instantiate in the game scripts, such as the explosion in GameManager, still appends a redundant "as GameObject" cast. The generic overload already returns the prefab's type, so the cast is noise. Drop it from every spawn site across the project so the code reads cleanly and consistently.

In GameManager, the blast explosion is spawned in two places. One is when the player's transform name isn't "Player". The other is on the loss path, before LoseDelay is invoked. Both call Instantiate(blast, player.position, player.rotation) and then apply "as GameObject". If blast is declared as a GameObject field, which I should confirm, Instantiate resolves to the generic overload and already returns GameObject. The cast then does nothing at runtime and only adds clutter. I'm dropping only the cast. An explicit type argument or var would work too, but keeping the GameObject declaration reads best and changes nothing else.

The same pattern shows up elsewhere: CarDamage's death blast, and in EnemyFireGrounded both the bullet spawn and the blast on death. Those get the same treatment. I still need to search the other scripts for the cast. Wherever the prefab field is typed as Object rather than GameObject, removing the cast would stop the code compiling, so those sites need checking. Behavior should be identical, so compiling cleanly is the main check.